In the fly mini-game, the trophy logic hardcodes the number of cups as a literal 3 in two places: when a cup is awarded, and when the next cup goal is looked up. The maximum cup count should come from the shared global configuration, so that changing it there keeps award and goal lookup consistent.

Right now the award check only fires while _currentCup is below 3, _isCupEarmed is false, and Meters has reached _currentCupGoal. Separately, the goal setup reads _cupHolder.Cups[_currentCup].ValueToOpen only while _currentCup is below 3. Otherwise it uses a huge goal that disables further checks and hides the bar. The cup count is probably defined elsewhere too. If someone changes it in one place, these literals drift, and either a trophy is never offered or the lookup indexes past the Cups list. I'm replacing both literals with GlobalValues.MaxCups so both checks share one bound. The in-code comments still say "three", and they may need rewording.

MaxCups must not exceed the number of entries in _cupHolder.Cups, or the goal lookup goes out of range. I still need to check that GlobalValues defines it with the intended value. A test should confirm that with _currentCup at MaxCups − 1 the goal comes from the last cup, and that at MaxCups no award fires and the huge-goal branch applies.